The server code spells out fully qualified type names inline, for example System.Text.Json.JsonSerializer, System.Text.Json.JsonSerializerOptions and System.Buffers.Binary.BinaryPrimitives in the login appearance code, and similar names in the backup, payments and data sync code. This makes already long lines harder to read and review, and it is inconsistent with the rest of the project, which relies on using directives. I want these references shortened to their plain type names so the code reads consistently. Behaviour must not change at all: serialization settings, version checks and image dimension parsing should stay exactly as they are.

In the login appearance code, LoginAppearanceFeatures keeps a static JsonSerializerOptions built from JsonSerializerDefaults.Web. Read uses it to deserialize the 'loginAppearance' setting, and the save path uses it to deserialize the current value and then serialize the input with Version raised by one. The image dimension reader pulls width and height out of a PNG IHDR chunk with ReadInt32BigEndian, and out of a JPEG SOF segment with ReadUInt16BigEndian. Every one of these calls names its namespace in full: System.Text.Json or System.Buffers.Binary. Nothing is broken. The problem is noise, with long lines where the namespace hides the part that matters.

The fix that fits is to put using System.Text.Json; and using System.Buffers.Binary; at the top of the file, next to the existing Microsoft.Win32, Microsoft.Data.Sqlite and BrideRio.Licensing directives, and then shorten each call. Another option is an alias such as using Bin = System.Buffers.Binary.BinaryPrimitives. I'd rather not, because aliases add a second name for the reader to learn, and plain namespace imports match how the file already brings in Sqlite. A global using would also cut down repetition across files. But it would change what every file in the project resolves silently, which reaches further than this cleanup needs.

The main risk is name resolution. After importing System.Text.Json, JsonSerializer, JsonSerializerOptions and JsonSerializerDefaults must still bind to the System.Text.Json types and not to some type with the same name in BrideRio.Licensing or in the global namespace. The field is also named Json. That name is not ambiguous today and stays the same, and the namespace itself is only referenced in using directives, so the field should not clash with it. I'll still confirm that the build produces no ambiguity errors. BinaryPrimitives has no obvious rival, but the same check applies.

Behaviour must stay the same in the details. PNG dimensions are still read as signed ints, so values above int.MaxValue come back negative and fail the caller's < 1 check, as the comment says. The JPEG branch still returns the width from index + 5 and the height from index + 3. The optimistic version check, which throws a 409 DomainError when current.Version differs from input.Version, is untouched. Only the spelling of the type names changes.

The same cleanup belongs in the files nearby. BackupManager gets using System.Text.Json; and its Options, state read/write and save paths shorten the same way. The payments Map and DataSyncFeatures.Map take WebApplication and HttpContext without the Microsoft.AspNetCore prefixes. Those files have no new using for ASP.NET Core namespaces, so those short names probably resolve through implicit usings in a web SDK project. That needs a compile to confirm, not an assumption.

No new behaviour needs a test, but existing tests should pin the things this could disturb. Login appearance settings should round-trip through JSON with web defaults, meaning camelCase property names, so stored values written earlier still deserialize. A stale Version should still get a 409. The PNG and JPEG dimension reader should be checked against known images, including a JPEG whose first marker is not an SOF. If the project builds cleanly and these tests pass, the rename is done.